Several gameplay calculations that go through RuntimeServices.InvokeBinaryOperator pass the operator as a bare symbol such as "+", "-" or "*". Elsewhere in the project the same helper gets other spellings, such as "GreaterThanOrEqualOperator". Calls that use a spelling the helper does not recognise probably fail or misbehave. Here that covers score increments, the critical-hit amount passed to "Critter", and the damage handed to the target after the 0.5 spread. These should compute the plain sum, product or difference every time, and every call site should use one operator naming that the helper resolves.

In this class, five dynamic arithmetic sites go through RuntimeServices.InvokeBinaryOperator with a symbolic operator string. The first method adds multiplier times 3 to an object value and returns it. The score path passes addScore the current score, read through Convert.ToInt64, plus times. The crit path computes the value derived from DF325_84346420781754ced620708bdd7d2d96df6ca9ab plus random(damage) times 2f, and that nested multiply is also dispatched by "*". The hit path passes the target random(damage) minus spread, with spread set to 0.5f. The comments there describe exactly those semantics: doubled random damage, and rolled damage lowered by 0.5.

The trouble is the operator names. Across the project the same helper is called with at least two styles: bare symbols like "+", "<" and ">=", word forms like "GreaterThanOrEqualOperator" and "DivisionOperator", and nothing consistent tying them together. The helper probably resolves operators by the standard CLR operator method names (op_Addition, op_Subtraction, op_Multiply, and so on). If so, any symbolic or word-form string misses the lookup. Each of these sites then either throws at runtime or yields something other than the intended arithmetic. I should confirm how the helper handles an unknown name before relying on that. Either way, normalising to the op_ names is the form it is most likely to accept.

I could instead replace these dynamic calls with typed C# arithmetic, since the operands look numeric. I'd rather not here. The operands are object-typed: random returns object, and value comes in boxed. The dynamic helper decides the result type from the runtime operand types, so mixing an int multiplier, a long score, a float 2f and a float spread keeps whatever promotion it already applies. Rewriting as static arithmetic means guessing each operand's runtime type and could quietly change int results into floats or the reverse. Teaching the helper to accept "+" alongside op_Addition is the other option. But that spreads the inconsistency instead of removing it, and the other files are moving to the op_ names too. So I keep the dispatch and only change the name: op_Addition for the three additions, op_Multiply for the doubling, and op_Subtraction for the spread.

Edge cases come from mixed operand types. An Int64 score plus times, whatever type times is, has to resolve to an addition overload the helper can find. The same goes for a boxed random result times 2f and a boxed random result minus 0.5f. The nesting in the crit path matters: the multiply result feeds straight into the outer addition, so both names must resolve or the whole Critter argument fails. Evaluation order and the surrounding assignments, such as the 115.5f and 76 field writes, stay as they are.

Other files need the same treatment, and the project-wide sweep is already underway. The damage-scaling method moves to op_GreaterThanOrEqual and op_Division, the proximity checks to op_Subtraction and op_GreaterThanOrEqual, and the coordinate clamping to op_LessThan and op_Addition. I still need to search the whole codebase for any remaining InvokeBinaryOperator call with a symbol or word-form name, so no stragglers keep the old behaviour.

A test should drive each site with known inputs and pin the numbers. The first method should return value plus three times the multiplier. addScore should receive the old score plus times. The Critter argument should be the base value plus twice a fixed random roll. The target should receive that roll minus 0.5. It should also check that none of these calls throws when given mixed int, long and float operands.